Three problems in message operations. When a dead-letter message is resubmitted with delete-on-resubmit, the user is always told it was deleted from the dead letter sub queue, even when nothing was removed. When messages are deleted across several sessions, the reported outcome reflects only the last session, so an earlier failure is hidden. Cancelling scheduled messages opens a Service Bus client connection and never closes it. Resubmit and delete results should match what actually happened, and cancelling should release the connection it opens, so repeated use does not leave connections open.

In the resubmit path with `postData.DeleteOnResubmit` set, the code opens a receiver and calls `RemoveMessage` with the single sequence number. It ignores the return value and always appends " and deleted it from the dead letter sub queue" to the message. `RemoveMessage` can be assigned to a long, so it probably returns how many messages it removed. I will keep that count in a local `removedCount`, starting at 0. If the count is above zero I keep the current wording. Otherwise I append " but could not delete it from the dead letter sub queue". `StatusOk` stays true, because the send already worked. Reporting a failure there would be just as misleading as the current false success.

The cast of `postData.SequenceNumber` can still throw when the value is missing. The existing comment says the catch then reports a failure even though the message was sent. I am leaving that behaviour alone. Fixing it is a separate concern and needs its own decision.

In the session-based delete, the loop over `WithSessionIdentifiers` assigns the result of `DeleteSessionMessageBySequenceNumbersAsync` to `isInformationUpdated` on every pass. Only the last session's result survives. I will combine the results into an `allSessionsDeleted` flag and assign it once after the loop. I want the non-short-circuiting `&=` here, not `&&`. With `&&`, an early false would skip the delete calls for the remaining sessions, which would change what gets deleted and not just what gets reported. One edge case: if the session list is empty, the flag stays true and `isInformationUpdated` becomes true. Before, it simply kept whatever value it had. I should check what the callers expect there.

The scheduled-message cancel path calls `CreateServiceBusClient(...).CreateSender(entityName)` inline. The `finally` block disposes the sender but never the client. I will hold the client in its own variable and dispose it in the same `finally`, after the sender, since the sender belongs to it. Because the client is assigned before `CreateSender` runs, it is still disposed if creating the sender throws.

I am keeping the synchronous `DisposeAsync().GetAwaiter().GetResult()` form the file already uses rather than switching to `await using`. These methods are synchronous, and changing their signatures would spread to their callers. Nothing beyond this method body needs to change, though any other place that builds a client inline the same way probably deserves a look.

Tests should cover four things. A resubmit where the removal returns 0 must produce the "could not delete" wording with `StatusOk` still true, and a count above zero must keep the old wording. For sessions, one failing session among several must make the overall result false, and every session's delete must still be attempted. For cancel, the client must be disposed both on success and when a cancel throws partway through the sequence numbers.